Three helpers in EnumerableHelpers misbehave. FirstOrDefault ignores the caller's defaultValue when the source is null or nothing matches. The duplicate-filtering iterator throws when the sequence contains null. Syncing a Move notification to a destination list puts forward-moved items one slot too early. Each should match normal collection semantics.

FirstOrDefault takes a defaultValue parameter but returns default(_SrcType) on both the null-source path and the no-match path, so the argument has no effect. I just return defaultValue in both places. The distinct-style iterator keys a Dictionary on each item, and Dictionary rejects null keys, so one null in the input throws. A separate nullSeen flag lets the first null through and skips later ones, and the dictionary never sees null. For non-nullable value types the null comparison is always false, so they take the dictionary path as before. A HashSet would also solve the null case, but a flag is the simplest fix.

For Move, the handler removes the item at OldStartingIndex and then decrements NewStartingIndex when it is greater than the old index before inserting. NewStartingIndex already gives the item's final position after removal, as ObservableCollection.Move reports it, so the decrement misplaces every forward move. I drop it. Tests should cover FirstOrDefault with a null source and with no match returning the supplied default, a sequence with repeated nulls yielding exactly one null, and forward and backward moves leaving the destination equal to the source.